Log location names are typed as string literals at every `ACUtil.Log` call across the XProtect plugin's services, managers and mappers, such as "ConfigurationManager", "CommandManager", "ConnectionManager" and "EventManager". A typo would silently create a stray log category. We want one shared, consistent set of location names that every component uses.

In this service, the branch that fails to parse a `CommandPermission` logs under the literal "ConfigurationManager" and then returns true. The same literal appears in the command type mapper. "CommandManager", "ConnectionManager", "CredentialHolderManager" and "EventManager" are spread across other files in the same way. Because nothing ties these strings together, a misspelling compiles fine and only shows up as a wrong category in the logs.

I'll point each call at a `LogLocation` class in a new `Ixdalin.Access.XProtect.Plugin.Constants` namespace, with one member per component. Each file then needs that using directive. I'm choosing string constants over an enum because `ACUtil.Log` takes a string as its second argument, so no conversion is needed. The constant values have to match the current literals exactly, so existing log filters keep working. Behaviour is otherwise unchanged: the error flag, the message text and the `return true` stay as they are. Any remaining literal call sites elsewhere still need a look, and a simple test can assert each constant's value.